In this battle step's Update method, the local booleans are still named flag and flag2. Nothing says what they track, so a reader has to trace every assignment to work out when the step ends. They should get descriptive names, with behaviour left exactly as it is, to match the renames made in the related battle code.

Update keeps one boolean that it returns at the end. It starts false and is set true only once the final state's placement wait is over, so it really means "the step has ended", and I'll call it isEnd. Inside that wait there is a second boolean. It goes true whenever any of the first m_SelectNum entries of m_SelectCard still reports CardInfo.STATE.MOVE. Cards that have stopped get their aura and sound once, guarded by m_MoveEnd. So the second boolean means "something is still moving", and isMoving fits. The same names are being used in the other battle Update methods, which keeps them consistent.

This is a pure rename. The loop has no early break, because every stopped card still has to be handled on each pass. I'll keep it that way. No conditions, states or return paths change. There is no new logic to test. A build plus a quick check that the step still ends only after every placed card stops moving is enough.